The time manager's terminal-day helpers are spelled with a lowercase "in" (GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal, GetEndOfTerminalDayinUtc). That breaks the PascalCase used everywhere else. They should be spelled GetStartOfTerminalDayInUtc and so on, and every caller, tests included, should use the corrected names.

The time manager exposes three helpers that end in "inUtc" or "inLocal". StartDateTime and EndDateTime call them, and so do the logbook managers, the repository snapshot query and several tests. The behaviour is fine. The problem is only the casing, which reads like a typo and makes the names awkward to find. I'm doing a straight rename with no behaviour change. I'm not adding forwarding aliases under the old names, because two spellings of one method would keep the confusion alive. The method bodies stay the same: converting to local when the Kind is Utc, taking the date, and calling SpecifyKind before ToUniversalTime.

The implementation and every call site have to change together, or the build breaks. That covers the interface (probably ITimeManager declares all three), the US time manager, the certification and rolling-list code in the managers, the repository query, and this test setup. This test builds its day as the start of yesterday's terminal day. I'm only switching it to the new name. The existing start-of-day and end-of-day assertions should pass unchanged, which pins that nothing moved.